The bridge invoker methods for the Google Ads interstitial and related ad-reporting types are cluttered with casts that do nothing. Examples are casting a handle lookup's result to object before passing it on, and casting an int read back to int before turning it into an enum. This noise makes the forwarding logic hard to read and review, and it hides the few casts that matter. Please tidy these invokers so each call carries only the conversions it needs. Every argument must still arrive unchanged, including out-of-range enum values.

Each invoker in this part of the InterstitialAd bridge takes an instance handle and a long* of packed arguments. It turns them into managed values and forwards them to a static or instance method, then returns -1. The handlers InvokeIgnoreDismissingOverlay, InvokeIgnoreFailedToReceiveAd, InvokeIgnoreReceivedAd, InvokeIgnoreShowingOverlay and InvokeIgnoreLeavingApplication resolve args[0] through GCHandledObjects.GCHandleToObject and wrap the result in an explicit (object) cast. They resolve args[1] and cast it to AdEventArgs or AdErrorEventArgs. The RaiseAdEvent invoker reads two ints out of the argument slots through *((int*)(&args[0])) and *((int*)(&args[1])). It wraps each read in a further (int) cast and then casts it to Priority and AdErrorCode.

Neither extra cast does any work. GCHandleToObject probably already returns object, and the sender parameter of those Ignore* handlers is presumably typed object. If so, the (object) wrapper is an identity conversion that changes neither the static type nor overload resolution. Dereferencing an int* already yields an int, so the inner (int) is also an identity. The only conversions that matter are the downcasts to the event-args types and the int-to-enum casts, and I keep those.

I drop the identity casts rather than restructure the invokers, for example by pulling arguments into named locals or a shared helper. Restructuring would touch every forwarding method and alter the uniform one-expression shape that makes these invokers easy to compare side by side. Removing only the no-op conversions keeps the call sites otherwise character-for-character comparable with the rest of the bridge.

The edge case I care about is the enum path. The comment above RaiseAdEvent says the bridge passes enum values as raw integers, so an out-of-range Priority still reaches RaiseAdEvent and lands on the failure branch. An (int) around an int and a C# int-to-enum cast perform no range check. Removing the inner cast therefore leaves that behaviour exactly as it is: out-of-range values still pass through. The other thing to check is that none of the Ignore* methods, and no other target method, has an overload with a more specific first parameter. If one did, the static type of the argument would matter. Since the type stays object either way, resolution should not move, but I still want a quick look.

The same pattern shows up elsewhere in the bridge, so the cleanup spans several files. The UnityEngine proxies wrap *((long*)args) where args is already long*, and they wrap property reads in (object) before ObjectToGCHandle. The AdReporting IWebView getters and InvokeScript do the same, including for IsScrollDisabled, which is probably a value type. Dropping (object) there depends on ObjectToGCHandle taking object with no generic or typed overload, so the boxing happens implicitly and nothing else gets picked. InvokeOnNavigating and InvokeThrowIfNullWithName also carry redundant object casts on their first argument. Any further invokers with the same shape should get the same treatment so the bridge stays consistent.

For tests, the key is that behaviour is identical before and after. Each Ignore* invoker should still accept a sender handle and an args handle and return -1. The RaiseAdEvent invoker should map in-range integers to the matching Priority and AdErrorCode. An out-of-range Priority should still reach RaiseAdEvent and take its failure branch rather than being rejected earlier. For the handle-returning getters, a test should confirm that a value-type property such as IsScrollDisabled still round-trips through a handle to the same boxed value.